When the activity button on story page 20_4 is tapped and the MyCar asset bundle is not on the device, the page breaks. The menu container and menu camera are destroyed even though the level never loads. The loading dialog stays up under the "not downloaded" alert, and the page stops responding to taps. The wanted outcome is that the page and its menu stay as they were, only the alert shows, and after closing it the page can be tapped again. The other story pages that open the car garage should behave the same way.

Today completeActivityTouch renders a loading dialog at once, sets the selected car and showStory, and then destroys "Menu Container" and "Menu Camera" before it calls ResourcesEx.TryLoadAssetBundle. The level load happens only in the success callback. A null return leads to Menu3D.AlarmAssetsUndownloaded. So on the failure path the menu has already been torn down, the loading dialog is never removed, and buttonTouched stays set. That flag probably keeps the page ignoring further taps.

I'll move the two Find and Destroy calls into the success callback, just before Application.LoadLevel("myCar"). The menu then goes only when the scene actually switches. Hiding or rebuilding the menu on failure would be more fragile than never destroying it. To clean up the dialog, I need to keep the result of CreateLoadDialog in a local. On the null branch I'll remove its parentContainer with DestroyImmediate, not Destroy, so it is gone before the alert is stacked over it. Then I'll clear buttonTouched and raise the alarm. Scene4_2, Scene16_1, Scene8_1 and Scene12_1 carry the same pattern and get the same treatment, except that Scene8_1 does not clear buttonTouched. Scene12_1 already keeps its dialog in myLoadPop.

A test should force the bundle to be refused, then tap the activity button. It should check that the not-downloaded dialog is present, that no loading dialog remains, and that the menu container still exists. After Close, a tap on the page should work again. The success path should still select the expected slot, set showStory and load "myCar" without exceptions.